Moving messages between topics mishandles headers. If a header has a null value, the move fails, because the value cannot be turned back into bytes. Binary header values, which are not valid text, come out changed after an "exact bytes" copy, even though that copy is meant to be byte-for-byte. Both kinds of move should keep null headers as null. An exact copy should also send every header the script left alone with the same bytes it had when read. Separately, a filter script that fails to compile should not leave a Kafka consumer behind.

Today each found message carries its headers only as text. The headers come from GetMessageHeaders, and values that could not be decoded are stored as null. Both move paths rebuild the outgoing headers with Encoding.UTF8.GetBytes(p.Value). For a null value that call throws, so a message with a null header cannot be moved at all. For a binary value such as 0 and 255, the bytes go through a string and back, so the exact-bytes path changes them. That breaks what CopyExactBytes promises.

On the schema-based path I only need null to pass through as null. A script there may have changed headers as text, so re-encoding the rest is fine. The exact path needs the header bytes as read. I'll add an OriginalHeaders dictionary to MessageContext and fill it where the context is built from consumeResult.Message.Headers. Headers can repeat a key, so I group by key and keep the first value's bytes. GetMessageHeaders may pick a different duplicate, so that needs a look. If the text and bytes come from different copies of the key, the check below will just fall back to re-encoding.

The filter can return a different context object than the one it was given. So OriginalHeaders has to be copied onto filterResult, next to OriginalMessageBytes and OriginalSchemaId, or it is lost before the mover sees it.

I could make Headers carry bytes instead of strings. That would change what scripts and the UI see, which is too broad. I could also always send the original bytes, but then header edits made by the script would be dropped. Instead I decide per header. If the original bytes exist and ConvertBytesToString(bytes) still equals the current text, the script left that header alone, so I send the original bytes. Otherwise I encode the new text, and null stays null. Headers the script added have no original and get encoded. A header that was null when read ends up null either way. An original of null bytes goes out as null, and a failed comparison still lands on null through the fallback.

While in the consumer setup, I see that the filter is created inside the ConsumerBuffer initializer, after builder.Build() and Assign. If CreateFilter throws on a bad script, the consumer is already built but never reaches the consumers dictionary. Whatever cleans up that dictionary will never dispose it. So I build the filter first, then the consumer.

The test should publish one message with a null header and a binary header of 0 and 255. It should move that message once with CopyExactBytes and once without. It then reads the exact copy with a raw Confluent consumer and checks that "none" is null and "bin" is exactly 0 and 255. For the text copy it checks that "none" still reads back as null. Both moves should report success, which covers the GetBytes(null) failure.